The "dump" command ignores a /kmns: value given earlier on the command line when it reads a .kml file. Only the default KML namespace is used, so files in another namespace, such as KML 2.1, dump no placemarks. Dump should honour /kmns: the way "gs" and the other kml readers already do.

In the "kml" branch of the dump handling, I construct Zentevo.Tools.Google.Placemark with only poifile. The reader therefore falls back to its default namespace, and any /kmns: setting is lost. Further down, the other kml branch already passes s_kmNamespace, and its comment even points out the difference ("Unlike dump…"). The fix is to pass s_kmNamespace to the dump constructor too. This is the same two-argument overload the other branch uses, so I need no new plumbing. When /kmns: is not given, s_kmNamespace presumably holds the default, so behaviour without the switch should stay as it is. I'll reword the comment in the later branch to "As in dump" so it stays accurate.

For the test, I run dump with /kmns: set to the KML 2.1 namespace against a KML 2.1 file. I then check that a known placemark line ("Gate; 5251627; 1337770") appears in the output.